The ODBC query helper that fills a DataSet builds an adapter straight from the raw command text, so anything set up on the prepared command is ignored. The adapter and the command are also never released. Queries should run through the prepared command, and the ODBC objects should be released after every call.

The method opens SysConnection and creates an OdbcDataAdapter from commText and the connection. That adapter builds its own select command. The command object oc, which the method already holds, is never used for the fill. Whatever was configured on oc is dropped, probably parameters or other command settings. Neither the adapter nor oc is disposed; only the connection is closed in the finally block. I need to check how oc is built earlier in the method and what callers put on it, so I know what they lose today.

I'll build the adapter from oc and put it in a using block, so the adapter is disposed even if Fill throws. I'll also dispose oc in the finally block before the connection is closed. Disposing the command does not close the connection, so the existing Close check stays as it is. oc must be assigned before the try. Otherwise the finally block could hit a null, and I need to check that. A test should run a query that depends on something set on oc, such as parameters, confirm the filled DataSet reflects it, and confirm the connection ends up closed after a failing query.